When a new workstation starts with no local database, it imports the shop's data from the cloud. That import loses columns. Products priced per m² lose their link to a consumable, deleted rows come back, and newer invoice, payment and shop-setting fields fall back to their defaults. The consumables table is not imported at all. The new station's first sync then pushes every imported row back to the cloud and overwrites the good data there. A fresh station should reproduce the cloud exactly, and its first sync should send nothing back.

The first-start import in DatabaseInitializer copies each MySQL table into SQLite with INSERT OR REPLACE and explicit column lists. Those lists have not kept up with the schema. None of them carries is_deleted, so soft-deleted rows come back as live. boutique_info drops facture_qrcode_actif and mode_multicaisse. produits drops type_produit, prix_m2 and id_consommable. lignes_facture drops remise, largeur and hauteur. factures drops est_credit, solde_du, statut_travail, date_livraison_prevue and id_caisse. paiements drops montant_percu and montant_rendu. consommables is not imported at all, so even a correct id_consommable would point at nothing. Every unlisted column takes its default.

The second half of the damage happens in SyncService. Pousser sends local rows whose last_modified is greater than 'last_push', and sends every row when that key is missing, which is always the case on a new station. Imported rows get the import time as their last_modified, which is newer than the cloud's. So the cloud accepts them and its correct rows are replaced by the defaulted copies.

I need two fixes. First, I'll extend every import to carry every column, including is_deleted, and add consommables to the import. It goes after clients and before lignes_facture and produits, so it follows the parents-first order the comment describes; foreign keys are checked at COMMIT anyway. Second, a station that has only imported must not treat all its rows as unsent. I could write 'last_push' directly at the end of the import. That would record a push that never happened, though. I'd rather keep 'last_import_mysql' as its own key and have SyncService fall back to it when 'last_push' is absent. Both Pousser and CountUnsyncedLocalChanges should use that fallback, so the pending-change count matches what a sync would actually send. ResetSyncTimestamps also has to delete 'last_import_mysql'; otherwise a manual reset would still skip the imported rows.

The stamp's precision matters here. It is written after the rows, with seconds only. If the rows' last_modified carries fractional seconds, which is probably the case but needs a look, a row imported in the same second would compare as greater than "…:ss" and get pushed anyway. I'll write the stamp with milliseconds. I also need to check that it compares as text against last_modified in the same layout, with the same separator between date and time and both in UTC. The comment above the imports should now say that last_modified takes the import time and explain why that is harmless.

Edge cases: the SELECTs now name the newer columns on the MySQL side. A cloud built by CreerSchemaCloud should have them, since it mirrors the local schema. An older cloud database probably needs checking before I rely on that. Importing is_deleted = 1 rows as they are is intentional, because the tombstone must survive. lignes_facture is still imported before produits and factures so that trg_stock_sortie finds neither and leaves the stock and totals as they came from the cloud.

The test should build cloud data that exercises the lost columns: an m² product linked to a consumable with a non-default largeur_rouleau, and a product marked deleted. It syncs, records the cloud row's contents and last_modified, then deletes the local database files and runs Initialize. It then asserts four things. The product keeps type_produit, prix_m2 and id_consommable. The consumable keeps its width. The deleted product still has is_deleted = 1. A following sync must succeed with zero pushed rows and leave the cloud row byte-for-byte the same. I'll also move the database-wipe steps of the existing remise test into a shared helper so both tests use them.